The scripted input player can wait, but a script has no way to aim at something or work the controls, so a recorded session cannot do anything. Scripts should be able to point the camera at a named object, tap or hold an action's button, and set an axis. The input must reach the game through its normal Rewired input path, so scripted runs behave like a real player.

Today the command switch handles "wait" and reports anything it does not know as "unknown input". The game reads its input from a Rewired player by action name, and the move state reads look and move axes from that controller. So the simplest faithful route is to drive Rewired player 0 directly rather than calling game methods. For aiming, I would rather not fake mouse deltas, which depend on sensitivity settings. Instead I turn Camera.main toward the named object, using the centre of a child collider's bounds when one exists, so the game's own view-based selection picks the target. The move state reads the current camera angles whenever it applies look input, so the turn should persist. If no active object has that name, or there is no main camera, the command prints a message and moves on.

Button events fire on the frame an input goes down or up, so a hold sets the button, runs a frame, waits the given seconds, releases it, and runs another frame. A press is just a hold of zero seconds. Action names may contain spaces, so for hold and axis everything between the command word and the last word is the name, and the last word is the number. An axis keeps its value after its one frame, probably until it is set again. Tests should check that a press fires an interaction exactly once, that a hold keeps the interaction held for its duration, that multi-word names parse correctly, and that a missing look target only prints its message.